The network classes in CLNetwork are full of casts that do nothing, like `(int)` on device settings and `(short)` on values that are already `short`. There are also delegates wrapped again in new delegate objects. This noise hides where real conversions happen. I want it gone without changing behaviour.

In this TCP class the method that stores the device info sets `timerRetry.Interval` from `(int)m_clDataDevice.TimeOut`. The receive path sets `clCmd.TargetPort` from `(int)m_clDataDevice.PortNo`. `SetRetryCount` and `SetTimeOut` take a `short` parameter and cast it to `(short)` again before storing it. The last two casts do nothing at all. The `(int)` casts are redundant as long as `TimeOut` and `PortNo` convert implicitly to `int`. Since the setters store a `short` into `TimeOut`, it is probably a `short` or `int` field. I still need to check the declarations on the device data class, because a `long` or `uint` would stop compiling once the cast is dropped.

I'm dropping only the casts and leaving the types alone. Changing the field types would ripple into the serial class, the command class and the callers. The serial class gets the same cleanup. I keep the enum casts to `Parity` and `StopBits`, since those are needed. The other files also lose their `new DelegateSetMethod(...)` wrappers and a pointless temporary `CDataParam`. Values still reach the same targets, so existing tests of connect, retry and timeout handling should pass unchanged. The build itself proves most of it.